Cancelling the Save dialog still saves the image. After one successful save, if I choose File/Save again and press Cancel, the picture silently overwrites the file I saved before. Cancel should write nothing, so that earlier files are not clobbered by accident.

The File/Save handler calls saveFileDialog.ShowDialog() and discards its result. It then checks only whether saveFileDialog.FileName is non-null and non-empty. The dialog keeps FileName from the previous save, so after Cancel the check still passes and the image is written to the last file. The fix is to require ShowDialog() to return DialogResult.OK before going on, in the same condition as the existing FileName checks. I could instead clear FileName before each show, but that would lose the remembered name the dialog offers as its default. It would also still rely on a side effect rather than on what the user actually chose.

The test pins this down. After the earlier successful save to grid.png, it deletes that file, opens File/Save, clicks the dialog's Cancel button, and asserts that grid.png does not exist again. The unsupported-extension test that follows should behave as before.